The zombie Greg fight script checks the player's attack selection and fight state against enum members that don't match what Explore_Movement uses elsewhere. It should compare against the current names so the script builds and the back-attack damage and tired transitions work.

Right now the back-attack check in ZombGregFightScript compares Explorer.Attack_HUD_Select against Explore_Movement.Fight_Specialties.Jump. The tired transition waits for Fighting_States.Idle. The sibling scripts (PoladroidBombFabScr, DuritoScr, GhostGregFightScript, GrayKidFightScript) are being moved to Attack_HUD_Objects.None and Fighting_States.Selecting. So these references probably point at members or types that are not in Explore_Movement's current enums. A Fight_Specialties value compared to Attack_HUD_Select is likely a type mismatch as well.

I'll use the same idiom as the other bosses. DamageMaker fires only when IsAttacking, the current animation is Anims[6], the state is Attacking, and some attack option other than None is selected. Greg turns Tired and the player goes to Interacting once the fight state is Selecting. This makes the rule "anything but no selection" rather than "anything but jump," which fits how the other scripts read. A test should confirm that a hit on Anims[6] with None selected does no damage, and that Selecting triggers the Tired transition.